When a model is clicked again before its highlight flash finishes, the new flash reads the half-tinted color as the "original" and fades back to that. Repeated fast clicks leave the model stuck tinted toward the highlight color. Every flash should end on the model's true original color, however quickly clicks come.

Right now the highlight clones the renderer's materials once, guarded by hasClonedMaterial. Then, for every material, it builds a DOTween sequence that tweens to highlightColor and back to whatever mat.color was at the moment of the click. If a click lands mid-tween, mat.color is already partly tinted, so the return target is wrong. The earlier sequence also keeps running, and the two fight over the same color. The fix is to capture the true colors once, at the point where the materials are first cloned, and keep them in an array indexed like the materials. Each highlight then returns to originalColors[i] instead of the live color.

To stop the overlap, I give each sequence its material as target with SetTarget, and call DOKill on the material before starting a new one. Killing by material only works if the sequence is tagged that way, because the inner DOColor tweens are owned by the sequence. One edge case: originalColors only exists after the cloning branch runs, so the highlight loop has to stay behind that branch. If the material count changes later, the indexes would drift. A test should click twice in quick succession and check that the color settles on the original.